The code that reads and writes the current selection's player count treats 1v1 and 2v2 as the bare numbers 2 and 4. This is spread across the menus, FlowManager, ScoreManager and the profile panels. It is easy to mistype and hard to read next to the arena and game-mode settings, which already use named values. Every place should refer to the two match sizes by name, with unchanged behaviour.

FlowManager reads CurrentGlobalSelection.numberOfPlayers in three places, and all compare it with literal numbers. When a player leaves while matchmaking is Searching, the master client frees the seat through UnAssigUser only if the count equals 4. When choosing the scene, an arena 1 selection with a count of 2 loads "Arena1", and the other arena with 2 loads "Arena2". Any other count picks the 2vs2 scene. The menu code sets these same literals per option, next to named ArenaType and GameMode values, so the meaning of 2 and 4 lives only in comments. I want shared named values for one-vs-one and two-vs-two in the network settings. Every read and write should use them, so the setters and the checks cannot drift apart.

Each comparison must keep its exact sense. Equality with OneVsOne replaces == 2, and TwoVsTwo replaces == 4. The profile panel code still loops i < numberOfPlayers, so the named values probably need to keep 2 and 4 as their numeric meaning. I'll check how that loop compiles. A test should cover each menu option. It should confirm that FlowManager loads the right arena scene and that a leaving player's seat is freed only in a 2v2 search by the master client.